In the POS page, the local variable that holds the action-button row (the "Hesap iste", "Kapat" and "Hesap böl" buttons) is spelled `tusler`. That is a misspelling of the Turkish plural "tuşlar". It reads oddly and is awkward to search for. The name should be corrected, and behaviour must stay exactly the same.

The block in PosSayfasi builds a row with `Dugmeler()`. It then adds "Hesap iste" only when the table has a masa (`masali`) and "Kapat" only when `kalan <= 0.009m`. It always adds "Hesap böl", and finally attaches the row to `kutu.Children`. The only problem is the variable name `tusler`, which is wrong Turkish vowel harmony for "tuşlar". This is part of a wider naming cleanup in the sector: other files are getting clearer local names too, such as `kategori` instead of `k` and `birimFiyat` instead of `secenek`.

I'll rename it to `tuslar` in every use inside this block: the declaration, the three `Ekle` calls and the `Children.Add`. The name is method-local, so nothing outside needs to change. I only need to check that no other `tuslar` already exists in the same scope, which would clash. Button labels, styles, icons, conditions and callbacks stay as they are. No new test is needed. The existing build and the POS self-checks should simply keep passing, since output is identical.